Opening the search screen with the F key and then closing it with its close button throws an exception, which ends up in the log. Closing the search should always work cleanly, whether or not any result lists were opened first.

In ControlUI_ScreenSearch, the method that closes opened lists from a given level walks listsOpened backwards, deactivating each entry down to fromLevel. It then calls RemoveRange(fromLevel, listsOpened.Count - fromLevel). When fewer lists are open than fromLevel, the loop does nothing, but the count passed to RemoveRange is negative, so it throws. That is probably what happens when the search is opened with F and closed right away. I am guarding the RemoveRange call so it only runs when listsOpened.Count > fromLevel. I prefer this to clamping at each call site because the method then tolerates any level from any caller, and the deactivation loop already handles that case correctly.

For coverage, I am extending the existing search test in LegacyTests before it runs any searches. It presses F, waits a couple of frames and asserts that UI/ScreenSearch is active. It then clicks UI/ScreenSearch/buttonClose, waits again, and asserts the screen is inactive and the log contains no "Exception". That pins down both the keyboard entry point and a clean close when no lists are open.